The generated message classes, LevelState among them, expose more static deserialization overloads than callers need. The stream-only `Deserialize` factory should go, leaving a smaller and consistent API across the message classes. The length-delimited stream factory must stay, because nested-message parsing relies on it.

Right now LevelState has two static factories near the top of the class. `Deserialize(Stream)` and `DeserializeLengthDelimited(Stream)` each create a new instance and forward to the overload that takes an instance. Parsers of parent messages use the length-delimited factory to build a nested message when the field is null; FinishLevelRequest does this for its LevelState and Header fields. The plain stream factory appears to be dead weight. I am dropping it in GameState, RequestHeader, ResponseHeader and PuzzlerMessage as well, so the generated classes stay uniform.

I am keeping `DeserializeLengthDelimited(Stream)` but moving it after `Deserialize(Stream, LevelState)`, so it sits next to the instance-based length-delimited overload it wraps. Any remaining caller of `LevelState.Deserialize(stream)` will stop compiling and still needs a look. The fix for such a caller is the byte[] overload or `Deserialize(stream, new LevelState())`. A test should confirm that `DeserializeLengthDelimited(stream)` still returns a populated LevelState and leaves the stream positioned at the end of the prefixed message, so that any data following it remains readable.